The MSU kriging 3D part lets users set a correlation coefficient between the input points and a secondary surface, but only by typing a number. Users have to work it out elsewhere, which is slow and easy to get wrong. They want the part to estimate the coefficient from the input point values and the secondary surface sampled at those points, and fill in the field. If there isn't enough usable data, the current value should stay as it is.

The part already has the correlation coefficient edit (ed_corr_coeff_) and a secondary surface drop site (drop_surface_site_), but nothing computes a value from the data. A sibling part builds a CorrelationDesc cross-plot through Module1 and reads r_ from it. That working data is probably tied to that part's secondary-variable setup. Here the secondary is a plain surface and the input is a points subject with attributes, so I'll sample the surface directly with getSurfaceValueAt and compute Pearson's r from running sums. This avoids owning and freeing a native block.

Several edge cases need handling. If there is no page, input, attributes or resolvable surface, the handler returns without changes. Points and attribute values may differ in count, so I only go as far as the shorter of the two. Points where the surface returns float.MaxValue are off the surface or undefined, and I skip them. Fewer than two usable points, or constant values on either side, make the denominator zero, giving NaN or infinity; in those cases I leave the edit unchanged. I wrap the handler in DisableEventScope and call updateDependencies afterwards, so setting the value doesn't re-enter events. The handler still has to be wired to a button in the designer part, which needs a look. Tests should cover these cases:
- Perfectly linear data gives r of 1 or −1.
- Points on undefined nodes are ignored.
- A single point keeps the old value.
- Constant input values keep the old value.